When the merge pane lists the data for a mailing, letter or invoice, every recipient node starts unticked. The user has to tick each party or contact one by one before merging, or the merge yields nothing. Shown recipients should come up already ticked, including after a filter change, so a plain merge takes everyone listed and the user only unticks the ones to leave out.

Today the mailing tests tick every party or contact node in tvData through the Tick helper before calling MergeFrom. The filter test ticks the single creditor left after setting cbFilter to "O". The letter test ticks only the client, and the invoice test ticks its one client. Those steps exist only because the pane leaves the nodes unchecked. So I want the pane to tick each recipient node as it fills the tree, and again whenever the filter rebuilds it. The Tick helper's note says Mono raises no AfterCheck when Checked is set by code. That means the pane probably cannot rely on its own AfterCheck handler to record the selection when it ticks nodes itself. It has to update whatever selection state the merge reads directly, not just set Checked and hope the event fires.

Once nodes arrive ticked, the explicit ticking in these tests goes away, and MergeFrom alone should produce both letters, or only the client after filtering. The letter test has to invert its intent: it unticks the adverse party instead of ticking the client. So Tick needs an optional checked argument that defaults to True. The tests should pin down three things: an untouched tree merges every shown node, a filter change leaves the remaining node ticked, and unticking by mouse drops that recipient from the output.